The data accessor's Update(dataSet, tableName) only saves a data set when its table still carries the adapter's default name. If the caller renames the table to the target table's name, the changes are not written as they should be. Such data sets should save normally, and a test should cover it.

Update builds a SqlDataAdapter with a select command and a SqlCommandBuilder, then updates the data set. With no table mappings, the adapter looks for a source table called "Table". A data set from ExecuteQuery gets that default name, so it works. A caller who names the table after the target, "Orders" for example, is probably not saved correctly. The fix is to add a "Table" → TableName mapping to adapterObj.TableMappings, and only when myDataSet.Tables contains TableName. Applying the mapping every time would break the existing default-named data sets, which have no table by that name.

The test extends the existing update test. It queries Orders, renames the result table to "Orders", adds a row with symbol NAMED, and then asserts two things: that Update returns true, and that re-querying for that symbol finds exactly one row. The earlier concurrency-conflict assertions in the same test keep covering the default-named path.